When a game round ends without an outcome, tracking the round-end event fails: the level-end analytics call reads points from an outcome that isn't there. The event should still be logged for that level, with zero points and not marked as a success.

GameRoundEndedEvent builds its props so that "points" and "stars" are added only when current.outcome is not null. The existing comment already says onTrack still reads current.outcome.points, though. So the onTrack closure passes current.outcome.points to Answers.LogLevelEnd as both the score and the success check, and it probably throws a null reference whenever a round ends with no outcome. The props side already handles this case. Only the closure is unguarded.

I'll make the closure fall back to 0 points when there is no outcome and derive the success flag from that same value, so a missing outcome counts as not successful. I'll keep leaving points and stars out of props rather than adding zeros, so the property data stays as it is now. The comment needs to be updated to match. A test should build the event from a CurrentLevelModel with no outcome, invoke onTrack with its props, and check that the logged level-end line carries the level number, 0 and False.